After picking a larger font size for the LET grid through the font dialog, rows stay too short on Mono, so cell text does not appear at all. Rows should grow to fit the chosen font, so the grid stays readable after any size change.

Right now LET_DataGridView_SetFontSize sets DefaultCellStyle.Font to the chosen size and then calls AutoResizeRows. On Mono that call probably does not make rows tall enough for the new font. Mono draws no text in a row that is too low for its font, so the cells end up blank. Relying on auto-sizing is not dependable there, so I will size rows myself. I set RowTemplate.Height to the font's Height plus 8 pixels of padding. Then I walk the existing Rows and give each one that height, because changing the template affects only rows created later.

Columns probably need to widen for the larger text as well, so I call AutoResizeColumns. The height follows the font whether it shrinks or grows. A check should confirm that, after choosing a size, every existing row and any new row has a height equal to the font height plus 8.